The COM and Ethernet test classes each repeat the same steps to open the main window, connect through a search dialog and wait for Get Log to enable. Only the dialog and its search steps differ. Keep one copy so the two paths cannot drift apart.

Each ConnectedMain does the same sequence. It resets FormMain.Device to a new string[7], creates and shows FormMain, and registers a WhenShown handler that runs the dialog's search and clicks btAdd. It then calls the menu handler and pumps until btGetlog is enabled. The COM version picks ModuleStandIn.Port in cmbPorts and calls btSearch_Click. The Ethernet version calls its own Search. Beyond that, the only differences are the dialog type, the handler name and the wait, which is 5000 ms for COM and 10000 ms for Ethernet.

I'll move the sequence into the shared Ui helper. It will be generic over the dialog Form type and take the handler name plus a search action, with btAdd clicked inside the helper. That way neither caller can forget it. A single wait of 10000 ms covers both paths, so COM only gets more slack. The existing tests should keep passing unchanged. They must still show btGetlog enabled after connecting over both COM and Ethernet.